A photo field in the mobile framework loses its picture when its value is written back, for example after switching to another tab of a screen and returning. When the value is assigned, the stored photo does not appear, and reading the value can replace it. Clearing the field also leaves the old file behind. The field should show and keep an assigned photo, and forget it once cleared.

Right now the `Value` setter only stores the `FileData` in `myFile`. It does not draw the photo or switch the clear button on. The getter always calls `GetValue()`, which probably rebuilds `myFile` from `myImage`, the captured file. So an assigned value is invisible, and a later read can overwrite it from a stale or missing capture. The clear routine resets `myImage` but not `myFile`, so a cleared field can still report the old file. I'll make the setter drop `myImage`. When the file has content, it will draw it as the background through `Utility.ToBitmap`, mark the field not clear and show `myClearButton`. The getter will call `GetValue()` only when a fresh capture exists or nothing is stored yet, and clearing will null `myFile` too. The signature widget gets a matching guard in its getter, and its clear label resets `myFile`.

While in `OnPhotoResult` I'll also recycle the full-size decoded bitmap after scaling. I'll do that only when `CreateScaledBitmap` returns a different object, because it can hand back the same instance when the size already matches. A test should pick a photo, switch tabs and come back, then check that the photo is still reported.